The main menu scene is only partly built. The game-start pad holds the team slots and role icons, but none of the menu icons (settings, free diamonds, package, shop, achievements, record, redeem code, play, nest, handbook). The "EnterGame" start image is not clickable, and the main background has no renderer. The menu tests need the real menu: a pressable start, working icons and draggable team models.

Today the scene builder creates `Pad_GameStart` through `MenuPad` and then fills it inline. It sets `AddCharacter` and `QuitCharacter` as three Images each. It builds `RoleParentObj` as three "Proj_Role(i)" holders, each with a "RoleModle" slot carrying a `BoxCollider` and a `Pad_ModleMove` whose index is set. It collects five "RoleIcon" objects into `roleIcon`. The fields the icons feed, such as `Set`, `FreeDiamond`, `MapleStory` and `Shop`, stay unset, so anything that clicks them or slides them in has nothing to act on. A new `Pads.Fill(Pad_GameStart)` now builds the icons and the role slots, and `ShopPad` already shows the pattern of filling a pad through `Pads.Fill`. The clean fix is to drop the inline block and let `MenuPad<Pad_GameStart>(ui, ct, true)` do the filling, the same way `Pad_Buy` is created. That keeps one definition of what the pad holds. I still need to confirm that `MenuPad` calls `Fill`.

Before I delete the inline code, I have to check that `Fill` keeps everything it provided. The tests' `DragModel` reads `RoleParentObj[i].transform.GetChild(0)` and projects its position to the screen. So each holder's first child needs the collider, the `Pad_ModleMove` index and distinct positions, or the drag has nothing to hit. `roleIcon` must still be filled too. Separately, I need to add a `Button` to "GameStartButton" under "EnterGame" so the start can be pressed, and a `SpriteRenderer` on "MainBackground". The tests should pin down three things: quitting a character from a slot, dragging a model from one slot to another, and clicking `MapleStory` to open `Pad_Prewarprops`.